The media conversion code and the PowerPoint slideshow controller are harder to read than they need to be. Both carry casts that serve no purpose, and the controller still compares slideshow states against bare numbers such as 1, 3 and 5 and passes -1 to GotoSlide. In the conversion loop, the local callback that reports progress has an English name that does not match the Portuguese naming used everywhere else. I want these spots cleaned up so that state checks and progress reporting say what they mean. Behaviour must not change at all.

In the media router, the "apres/midias/job" route takes `_jobLock` and returns `(object)_job ?? new { ok = true, rodando = false, nada = true }`. The cast only makes sense if `_job` has some specific type. It is probably already declared as `object`, which would make the cast redundant. I need to check that declaration before dropping the cast. If `_job` had a concrete type, `??` against an anonymous type would not compile without it. In the conversion loop, the local function `BeatStep` pushes a `Job` update with etapa "convertendo" and the current file name, `n`, the queue total, the rounded `pct` and `motor`. It is called at 0 before each engine starts, and it is handed as the progress callback to `TranscodeWindows` and `TranscodeFfmpeg`. The surrounding names (`motor`, `falha`, `podeMF`, `saida`) are Portuguese, so I rename it to `Progresso`. I change every call and every place it is passed as a delegate, and its body stays exactly as it is.

The controller has the same kind of noise on a larger scale. It casts `View` and `_pres` through `dynamic` again and again, and it writes states as literals. The comments had to explain them, for example "State 3 is black". I would rather the code read `ppSlideShowBlackScreen`, `ppSlideShowRunning`, `ppSlideShowDone` and `msoTrue` directly. The code uses these names unqualified, so they have to be available as constants in scope. I still need to look at how `_ssw` and `_pres` are typed, because writing `_ssw.Left` or `_pres.Slides.Count` without a cast depends on that. I also rename the local `ssw` in `Next` to `config`, because it holds `SlideShowSettings` and the old name was easy to confuse with the `_ssw` field. The "RangeType==2" check stays as it is.

None of this is supposed to change behaviour. The best test is the existing flows. Polling the job route with no conversion running should still return `ok`, `rodando = false` and `nada = true`. A conversion should still report `pct` steps with the right `motor`. Black, resume, goto and next should move between the same slideshow states as before.